The test host cannot yet drive the Settings panel or the mashup creator the way a player would. Its commands cannot pick an option in a dropdown such as the language, and cannot move a slider such as master volume. Its object lookup always returns the first active object of a given name, so cloned items like timeline sections, which share a name, cannot be told apart. Tests need all three to cover these screens end to end.

The host keeps a table of commands that tests send as text. Click, hover, type, key, pick and quit already exist, and every command that targets an object goes through `Find`. `Find` walks `EngineLoop.AllObjects(false)` and returns the first object whose name equals the argument, or whose path equals it or ends with "/" plus it. If nothing matches, it throws. That is fine for named controls, but instantiated prefabs share a name, so a test can only ever reach the first one.

I'll add two commands. "choose" passes the target and the remaining words, joined with spaces, to `PointerInput.Choose`, so an option like "Spanish" is selected through the same input path a player would use. "slide" sets `Slider.value` directly. It parses the number with InvariantCulture so "0.5" works whatever the machine's locale. Setting the value should still fire the slider's change listener, which the volume test probably relies on to update the text and the mixer.

For duplicates, `Find` will accept "NAME#N" and return the Nth match, counting down and returning when the counter reaches zero. I cut the suffix only when the '#' is not the first character and the text after it parses as an integer. Otherwise nth is reset to 1, because a failed TryParse leaves it at 0 and the lookup would never match. Names that really contain '#' still work, unless the text after the last '#' parses as an integer. A test should check that "#2" reaches the second clone, that a plain name still finds the first, and that an out-of-range index throws.